A Class of Device value with limited discoverable mode set, such as "242404" (audio/video headset), is read back with the wrong major device class and then fails validation. The flag and service bits should not change the major device class. Such values should parse as the plain class would, validate, and keep the same text.

Today the constructor chains `_majorDeviceSection` after the 8-bit minor section using `byte.MaxValue`, so it covers bits 8-15. The major device class only occupies bits 8-12, though. Bits 13 and up belong to the service class field, and bit 13 is the limited discoverable flag. For "242404", bits 8-15 hold 0x24. Shifting that up by 8 gives 0x2400, which is not `MajorClassOfDevice.Audio_Video`. So the parsed major class is wrong, and validation most likely rejects it.

The fix is to make the section 5 bits wide with a 0x1F mask, so any service bits above bit 12 are ignored. Building the mask by hand instead of chaining sections for the service bits keeps the change small. The `<< 8` reconstruction still holds because the section still starts at bit 8. The minor section stays at `byte.MaxValue`, and the comments need updating to say 8-12 and 5-bit. Anything else that reads or writes through `_majorDeviceSection`, such as the path that rebuilds the text, probably gains the narrower mask too, and that needs a look. A test built on "242404" should check that the major class is Audio_Video and that the minor value is 0x04. It should also check that `ValidateDeviceClass` passes and that `Text` round-trips unchanged.